The plot screen's new functions have no rights, so access to them cannot be granted or refused the way it is for other plot features. The functions are generating one year's plots from another year's, and, for foreign islets, the plot location, the land lease detail, the farm premium refund and agroforestry. Each needs its own right so administrators can control who may use it.

The rights class in Lanlavik.PV.Common.Right keeps each right as a string id constant with a summary comment. The last one is INTRA_PLOT_DATA_SOURCE at "228". The plot screen is gaining year-to-year plot generation and a foreign-islet section with four functions, and none of these has an id to check against. I am adding five constants, GENERATE_PLOTS, PLOT_LOCATION, LAND_LEASE_DETAIL, REFUND_FARM_PREMIUM and AGROFORESTRY, numbered 340 to 344. I am not continuing from 228 because ids past that may already be taken elsewhere, and 340 onward should sit clear of every id in use. A short comment records that choice.

The constants do nothing alone. The right definitions probably need seeding in the database or reference data, and the plot screen must check each right before it shows or enables the matching function. Both still need a look. A test should confirm that the five ids are distinct from each other and from every existing right id, and that each function is hidden or refused when its right is missing.